Adding or editing a unit under a parent is supposed to be refused when another unit there already has the same name and the same conversion rate. This works for whole-number rates like 10, but a duplicate with a fractional rate such as 1.2 slips through and gets saved. Duplicates should be caught whatever the rate.

Both checks in UnitRelationAppService, the one in the create path and the one in the edit path that also excludes dto.Id, compare x.Rate == dto.Rate. The stored Rate is probably a single-precision float? while the DTO carries a double. The comparison then widens the stored float to double, and a value like 1.2 held as a float does not widen back to the double 1.2, so the equality never matches. Whole numbers are exact in both types, which is why a rate of 10 hid the problem.

I'll cast dto.Rate to float? on the DTO side, so both sides are compared at the precision actually stored. Changing the entity or DTO type would be a much larger change and could touch persisted data. A tolerance comparison would be harder to express in the queryable. The same cast is needed in both paths. The tests should move from 10 to 1.2 and expect a UserFriendlyException when the same name and rate are added again under the same parent.